The lobby's requests to the backend can carry the wrong data. Creating, updating or deleting a brainstorm, fetching participants or comments, and looking a brainstorm up by id all fill the same argument dictionary, and each one empties it first. If a second request starts while the first is still in flight, the first request, and the callback that gets its arguments back, can see the second one's keys instead of its own. Each request should keep exactly the arguments it was sent with, however many calls overlap, so that results and follow-up actions apply to the right brainstorm.

Today LobbyManager keeps one private field, argument, a SerializableDictionary<string, string>. CreateBrainstormOnBDD, UpdateBrainstormOnBDD, DeleteBrainstormOnBDD, GetParticipant, GetComment and the branch that requests brainstormById.php all call argument.Clear() and then fill it before handing it to ApiManager.Instance.SendRequest or SendRequest2. The field's own doc comment admits the problem: a request still in flight may see it refilled by a later call. The ApiManager probably holds on to the dictionary by reference. It uses it when the request actually goes out, and it passes it back to the callback, whose signature takes (string message, SerializableDictionary<string, string> argument), as CallbackAccept does. So clearing and refilling the shared instance changes what an earlier request sends or reports.

The fix I want is to give each call its own dictionary, so I assign a fresh SerializableDictionary to argument at the start of each method instead of clearing it. The object handed to ApiManager is then never touched again by LobbyManager. I could have made argument a local variable in each method. Keeping the field costs nothing, though, and anything else that reads it still sees the latest request's arguments. Copying inside ApiManager would also work, but it would change the contract for every caller in other classes, which still needs a look. Allocating a small dictionary per request is cheap.

Some things stay as they are. GetComment still writes through the indexer, and its key "idBrainstorm " keeps its trailing space, which the existing comment notes. UpdateBrainstormOnBDD still adds idBrainstorm first and then only the fields that differ. The doc comment on the field has to change so that it describes the new behaviour. I should also check whether other managers share a dictionary the same way, but I am not changing them here.

A test should start two lobby requests back to back before the first one answers, for example GetParticipant followed by a brainstorm lookup or a delete. It should then assert that each request reached the backend, and each callback got back, with its own idBrainstorm and no keys left over from the other call.